In the case view, a document that belongs to a case is listed under its fingerprint instead of its file path, and it gets no job or status row, whenever the store has no separate source path for it. Documents the case itself knows the path of, such as files added by a folder import, therefore look unopened and cannot be followed. The case should list and track each document by the path the case recorded for it. Failing that, it should use the source of the document's saved job, so the list and the status refresh show real files.

At present the case panel builds its document rows by asking the store for a source path per fingerprint through store.SourcePath. If that returns null, the row shows the hash as its path and no job is attached. The status refresh loop uses the same lookup and skips any fingerprint without a path. The panel also builds its Projects service from store.Root, and it reads settings through store.Settings(). The LocalStore API now looks different: the new folder import code hands the whole LocalStore around and writes cases through store.Catalog. So I expect the projects service to take the store itself, and settings to come from store.LoadSettings().

The lookup itself I want in two steps. First I check project.SourcePaths for the hash, because a path the case recorded is the most direct answer for this case. Only if that is missing do I fall back to store.Load(h)?.Source, the source of the saved job. I'm not keeping a global path index, since the case may hold paths that were never written into one. I use the same expression in both places, the row builder and the status loop, so the two cannot disagree about which documents have a path. The rule stays the same: a document with neither a recorded path nor a loadable job shows its fingerprint and gets no status. Rows still sort by path, ignoring case.

One cost is that store.Load reads a whole job for each fingerprint without a case-recorded path on each refresh. That is probably fine for case sizes, but I should check it doesn't throw on a corrupt job file, because it runs inside the refresh. Tests should check three things. A document with only a case-recorded path lists under that path and picks up its job from history. A document with only a saved job uses that job's source. A document with neither keeps its fingerprint and has no status row.